The delete-and-recalculate handling has a branch for a J1910 deduction screen (HapfJ1910DeduccionActividadesEconomicas) that never runs. Those deduction elements are entered only in a tab of the C1000 activity screen, and their rows go with the activity. The dead branch also collects J1910 warnings without ever showing them. This handling should cover only the screens that actually reach it.

When a screen reaches this part of the dispatch, each known form type gets its own handling. For HapfJ1910DeduccionActividadesEconomicas, the code reruns Hapf00Puente.CalculaJ1910 with a local AvisoError and collection, and those warnings are never shown. It then saves numAct and numEle, calls CalculaPantalla, and restores both. But HapfJ1910DeduccionActividadesEconomicas is a UserControl, a tab inside C1000, and its THAPF0AD rows are handled with the activity in the C1000 branch above. So the `pForm is` test probably never matches, and the branch is dead. It also suggests there is a separate recalculation path for J1910 when there isn't one.

I could make the branch live by showing the warnings or sending it to C1000. But no screen of its own reaches this point, so that would only keep a path that is never used. I'll remove the branch and leave a short comment saying where J1910 elements are handled, so nobody adds it back. I still need to check that the C1000 branch deletes and recalculates the J1910 rows along with the activity. A test should delete an activity that has J1910 elements from C1000 and confirm that the rows go with it and the screen reloads on the same activity and element. It should also confirm that the Hapfj1400DeduccionVivienda branch that follows behaves as before.